When the session's partner id is longer than three characters, only its first three characters are used to look up the partner. The right row may not match, or a wrong row may match instead. In either case later provider lookups read the wrong parameters. The full partner id should be compared.

The lookup binds SessionPartnerId to @pPartnerId as NVarChar with a declared size of 3. ADO.NET truncates the value to that size before sending it. So any partner id longer than three characters reaches SQL as a three-character prefix. Two things can go wrong. A partner whose full id is stored gets no match, and a different partner whose id is that prefix can match in its place. When nothing matches, or the key is NULL, the method falls back to "000", and every later lookup reads the "Provider.000.*" parameters. So the truncation silently changes which provider settings apply.

I could raise the declared size, but that needs the column width, which I would still have to check. Dropping the size makes the parameter take its length from the value, so the whole id is sent whatever its length. A test should pin down that an id longer than three characters matches its own row and not a three-character prefix.